The long distance targeting upgrade has no effect on auto-targeting: the lock-on range always equals the current weapon's range. With the upgrade, that range should be doubled, so the upgrade is actually worth having. Without it, targeting should behave exactly as it does today.

When autoTargeting picks up a new target, it stores it, passes it to playerWeapons.setAutoTarget, and sets requiredDistance from playerWeapons.getWeaponDistance(). The class already has a distanceModifier field, but that path never reads it. It is also never initialised, so it defaults to 0. The upgrade therefore can't change the range. The range is read again on every new target, so scaling it at that point also covers weapon swaps.

I'll multiply the weapon distance by distanceModifier inside the new-target code. I'll also give the field a default of 1.0f, because multiplying by the implicit 0 would collapse the range for every player without the upgrade. I'd rather not scale getWeaponDistance itself, since other code probably relies on the real weapon range. I still need to check where the upgrade sets distanceModifier (presumably to 2) and whether anything else reads the field. A test should check two things. Without the upgrade, an enemy inside the weapon's distance is still targeted. With the modifier applied, requiredDistance is twice the weapon distance.